The outpatient card-pay charge service has two gaps. First, a patient's pending charges that came from outpatient order details cannot be withdrawn by a condition on those details, for example all charges from order out_order_id=3313503. The virtual stock held for drug items is also left in place. Second, once a charge is collected, nothing records its lab items for the lab system to read. The service should be able to drop such pending charges, return any virtual drug stock they held, and report whether anything was dropped. After payment it should record the lab-flagged items and report how many it recorded.

This class is the common business layer for outpatient order charge temps. Right now it can list a patient's pending charges through `GetOutOrderChargeTemp`, which returns a DataSet. It has no way to remove charges that trace back to particular order details, and none for handing paid lab items to the lab system. The card-pay web service needs both, as do the new refund and invoice flows in `FaceChargeComm` and `FaceOutPrepay`.

For removal, the caller sends the condition as a single "column=value" string, such as out_order_id=3313503. I split it on '=' and throw if it does not give exactly two parts. That way a malformed condition fails loudly and never widens the match. I resolve the matching `OutOrders` through `IOutOrderDAL.SelectOutOrdersByCol`, then fetch the temps by those order ids. I skip any temp whose PatId is not the outpatient id passed in, so one patient's call never touches another patient's rows. When a temp has IsStore set, I give its Quantity back to the order's executing department through `IDrugStockDAL.UpdateStockVirtual`. This only works if that method adds the value to the virtual stock, and I still need to check that it does. The result is the OR of each delete. Edge cases: no matching orders gives an empty id list, so that DAL call has to cope with an empty string. A temp always has its order in the list, because the lookup came from those same ids.

For lab records, I loop over the paid `OutChargeCure` rows and call `InsertLabOutChargeCure` with each InvoiceDetailId. I count the inserts that return true. I expect the DAL to filter on FLAG_LAB, and that needs a look. Tests should check three things. A CBC (FLAG_LAB 1) writes one row and CT writes none. Removing by order gives back the virtual stock. A bad condition throws.